On an item that has no variants yet, the variant form in TeldeBex does not let a user save a first variant and then add a second one when it runs under Mono. After the first save, the form is meant to select the new row and put the current cell on its first visible column, but under Mono no visible column is found, so the row never becomes current. Saving V-001 and then V-002, each with its own barcode, should leave both stored and listed in the variant grid.

After a save, the code in the variant form clears the selection in dgvVariant and selects the last row. It then calls Columns.GetFirstColumn(DataGridViewElementStates.Visible) and sets CurrentCell on that column only if the call returns a column. On Mono that lookup ignores each column's Visible state and returns null even when visible columns exist. So the guard quietly skips setting CurrentCell, and the grid is left with no current cell at the saved row. My guess is that this is what breaks the next New/Save round for a freshly added first variant, but I still need to confirm how the form uses the current row.

The fix I want does not depend on that call. I'll go through dgvVariant.Columns, cast each one to DataGridViewColumn, and take the first whose Visible property is true. This gives the same result as GetFirstColumn on .NET when the columns' display order matches their collection order, and reads the flag directly on Mono. I'll keep the null guard, because a grid with every column hidden still has no column to use, and add a short comment explaining why GetFirstColumn is avoided. Other calls to GetFirstColumn with a Visible filter elsewhere in the project may fail the same way on Mono and are worth a look.

The test first deletes the fixture's existing variant so the item starts with none. It then opens FormVarians for the item and runs two rounds, for V-001 in KIRMIZI and V-002 in MAVI. Each round clicks New, picks the colour and size M in the features grid, sets the code, name and an "SA-" barcode, and clicks Save. The test checks that both variants are stored with their own barcodes, that no messages come up, and that the grid ends with two rows.